When a freeze-frame value's unit is converted, the converted number is written with a period as the decimal separator whatever the user's locale. The value must be written the same way as the recorded values, so that it still displays correctly after conversion in locales that use a comma.

In the unit converter, the loop over GetIndexListForUnit(oldUnit) writes each converted number into item.Value with CultureInfo.InvariantCulture and sets item.Unit to response.NewUnit. The comment above it says the aim is a period separator in every locale. The recorded values, however, are formatted with the current culture, and FreezeFrameValue.DisplayValue parses with that culture. So in a locale such as one with a comma separator, "12.5" is probably misread, either as 125 or as not a number. The fix is to format with CultureInfo.CurrentCulture so that both sides agree. Making DisplayValue parse invariantly instead would break every recorded value that is already current-culture formatted, so I keep the converter in line with those values.

I also need to check whether anything else reads item.Value and expects invariant text, such as export or comparison code. A test should run the conversion under a comma-separator culture and assert that the stored string round-trips through DisplayValue to the correct number. Another test should confirm that the en-US behaviour does not change.